The victory card's flash, where the card's pieces meet, is assembled by hand in the level-building code. It repeats the same setup the prefab library already has for its turning, growing, fading flash of light. Keeping two copies of one effect means they can drift apart: a timing or curve fix made in one place silently misses the other. I want the victory flash built from the same single definition the rest of the game uses, so it looks and behaves like every other flash and stays in step with future tweaks.

Right now `Levels` has a private `VictoryFlash(Transform card)` helper. It makes a "flash" object under the card through `SceneBuilder.Make` with a `tk2dSprite`, `RotateObjectBehavior`, `FadeInOrOutSpriteBehavior` and `ScaleSpriteUpOrDownBehavior`. It hides the `MeshRenderer` and turns off each helper behaviour, giving linear curves to the fade and scale ones. It then adds a disabled `PunchEffectBackgroundFlashBehavior` with every timing filled in: 90° per second of rotation, a 0.1 s fade-in and scale-up from 0.5 to 1, and a fade-out and scale-down of 0.2 s after a 0.2 s delay. `PrefabLibrary` already has `FlashSprite(string name, Transform parent)`, documented as exactly this kind of flash, hidden until it plays. It is private, though, so the level code cannot reach it and carries its own copy.

The simplest fix is to make `FlashSprite` public and call `PrefabLibrary.FlashSprite("flash", card.transform)` where `VictoryFlash` is called now, then delete `VictoryFlash`. I'll keep the "flash" name so anything that finds the child by name still works. I'll also keep a short comment at the call site saying what the flash is for. I could move the helper into a shared utility instead, but `PrefabLibrary` is already where reusable game objects live. Widening one method's access is the least change.

The risk is that the two versions are not identical. `FlashSprite` goes through `Sprite(name, parent)` rather than `SceneBuilder.Make` with an explicit `tk2dSprite`, so I need to check that it produces the same components. I also need to check that its `PunchEffectBackgroundFlashBehavior` values match the victory numbers above. If they differ, the victory flash's timing changes. Either that is acceptable as the common look, or `FlashSprite` needs parameters. Whatever enables the flash on victory probably expects the renderer and behaviour to start off, so `FlashSprite` must leave them disabled.

While in `PrefabLibrary`, I'm also pulling the repeated player affliction setup (stun, freeze, fire, slow, victory movement and so on) into one `Afflictions(player)` helper, shared by both players. It is the same kind of deduplication. A useful test builds the victory screen and asserts that the card has a "flash" child. That child should have a hidden renderer and a disabled `PunchEffectBackgroundFlashBehavior` with the expected timings.